Parsing the TV2 device's text replies is inconsistent. A store-period line with four tokens but the wrong words is silently ignored rather than rejected. A sensor named "Default" makes the name parser crash or treat it as the default name. Sensors named "Default" should keep their name, and malformed lines should throw like the other setters.

In the store-period setter, the line is split on spaces. The exception with strErr is thrown only in the else branch of the four-token check. So a line like "Stored every 10 minutes" falls through: StorePeriod is never set and nothing is reported. I will take away the else and throw unconditionally after the if block. The success path already returns, so any line that does not exactly match "Stored every <num> seconds" now throws, the same as the other setters. The comment describing the old quirk needs to be replaced.

In the sensor-name parser, strs[1] is read with no length check. A sensor renamed to the single word "Default" throws IndexOutOfRangeException. I will check strs.Length > 1 before reading strs[1]. Only the two words "Default name" then mean the default, and "Default" alone is kept as the sensor's name. A test should rename a sensor to "Default" on the simulated device, add the device, and assert that SensorName comes back as "Default".